When the temp-data unlock utility is registered, an EventTriggerUnlockUI element that has both a trigger and a temp trigger configured still behaves as if only its normal trigger exists. Reaching the temp trigger's checkpoint never shows the element. The temp-data mode should make the element follow its temp trigger's checkpoint: hidden until that checkpoint is reached, then shown. Without this, temp-data mode has no effect on these elements.

In Awake, EventTriggerUnlockUI calls ChangeState(CanShow) and then hands its trigger and tempTrigger fields to the registered IEventTriggerUnlockUIUtility through Init. TempDataEventTriggerUnlockUIUtility checks that both configs are non-null and then probably assigns the temp config to the trigger parameter. Because trigger is passed by value, that assignment only changes the utility's local copy. The component's own trigger field never changes, so CheckpointChangeHandler keeps listening for the original checkpoint. I could have Init return a config, or let the utility reach into the component. Passing trigger by ref is the smallest change that lets the utility replace the field in place and keeps the interface's shape. The signature change has to go through the interface, the default utility (which does nothing with either config and only needs the new signature), the temp-data utility, and the call site in Awake. The null guard stays, so a missing config still leaves the trigger untouched.

The test registers the temp-data utility and builds two EventTriggerConfig assets, one for "Intro" and one for "TempIntro". It puts the component on an inactive GameObject and sets the private trigger and tempTrigger fields by reflection. Activating the GameObject then runs Awake. The test first asserts the panel is hidden (localScale zero) while neither checkpoint is reached. It then executes UpdateCheckpointCommand for "TempIntro" 1 and expects localScale one. That pins down that the swap actually reaches the component.